The play handler in the borough details panel uses one-letter local names: `i` for the level index and `d` for the analytics dictionary. Rename them to descriptive names so the code is easier to read and maintain. Gameplay and analytics behaviour must not change.

When Play is pressed, the handler always picks the borough's first level. It holds index 0 in `i` and uses it to read from `mBoroughManager.Borough.Levels` and to set `LevelIndex`. It also builds a dictionary `d` keyed by `BririRen.mSuiteName + ".Map"` with the English borough name and passes it to `BririRen.CallOmniture("Map", ...)`. Those names say nothing about what the values are. I'm renaming them to `levelIndex` and `data` and leaving every expression and call order as it is. The first-level choice, the analytics key and payload, and the `SetSpawningData` call all stay the same.

I'm not pulling the constant out or inlining the zero. A named local fits the comment that Play always starts the first level, and it keeps the lookup and `LevelIndex` in step. Similar cleanups elsewhere, such as `borough` becoming `boroughManager` in `EndScreen.PlayPressed`, belong to the same readability pass. Since this is a pure rename, no new test is needed beyond checking that it compiles and that Play still loads level 0 and sends the same "Map" event.